When the device has no last known network location, the map screen never sets up the map, so the user cannot pick a spot. Snapshots are also named after the device's coordinates rather than the chosen marker's position. Location failures pass silently, so the user gets no feedback.

Right now the map ready path calls GetLastKnownLocation with the network provider and configures everything only when that location is non-null. It assigns the map, enables MyLocation, sets traffic off and so on. On a device with no cached fix, nothing is configured and the map is unusable. I want to gate on googleMap being present instead. I take latitude and longitude from the location when there is one and otherwise keep the current values, so the map probably opens near (0,0) and the user places the marker there. The empty catch block also swallows errors, so I show a short Toast there.

The snapshot callback builds the file name from latitude and longitude. Those hold the device position, not where the user dropped the marker, so I use marker.Position instead. I still need to check that marker can't be null when the snapshot fires. A test should cover two cases: the map still initialises with no last known location, and the snapshot file name matches the marker's coordinates.